The particle classes call the Vector2D math helpers (Subtract, Multiply, Add, Normalize) with every argument passed as `ref`, inputs and destinations alike. Because of that, a reader cannot tell from the call site which values are only read and which are overwritten. The call sites in the emission and physics code should make that split explicit, and should stop needing writable references to values that are only read. The computed results must not change.

In this particle class, emission computes EmitPosition in three steps. It subtracts the emitter's Position from PrevPosition, scales the difference by delta, and adds the result back to Position. The gravity setup multiplies the scale by the environment gravity into context->Gravity. StepParticle normalizes particle->Position into radialVector, but only when the position is not at the origin. All of these calls pass every operand by `ref`. That hides intent: emitterContext.Position, scaleValue and gravity are only read, and emitOffset, EmitPosition, context->Gravity and radialVector are the destinations. I'm switching the Vector2D helpers to take inputs as `in` and results as `out`. Probably that is being done across the library, so the call sites here and in the sibling particle classes have to follow.

One case needs care. Multiply reads emitOffset and writes emitOffset in the same call. With `in`/`out` that is still allowed, but the result is only correct if Multiply reads the input fields before it assigns the output. I still need to check that this holds in Vector2D. The pre-initialization of emitOffset with `new Vector2D()` becomes redundant for the Subtract call, but it is harmless, so I'll leave it. Writing through `out` into fields reached by pointer, such as particle->EmitPosition and context->Gravity, is fine in this unsafe code.

Nothing behaves differently. A test should pin down three things. EmitPosition must equal Position + (PrevPosition − Position)·delta, including the aliased scale step. Gravity must be scaled per axis. The radial direction must be a unit vector for non-zero positions, and the origin branch must still be skipped.